The headless host drives the graveyard game with no animation events firing, so a hooligan that starts its drink clip never finishes it. It gets no slurp and no end of drink, and it stays stuck in that state for the rest of the run. I want the host to bring each drinking hooligan through the end of its drink, the way the real clip would, so that drinking behaviour can be exercised and watched in headless runs.

Today, once a second, the host loop walks the objects tagged "Enemy" and sends castKick to any whose Animator has the Kicking bool set. That stands in for the kick clip's animation event. The drink clip's events are never sent, so a hooligan that enters the drink state never hears playSlurp or endDrink. Also, slurpTime in Hooligan_HyperControl was never decremented, so the drink never triggered at all. That decrement lives in the other file. With it in place, drink can now start, which is why the host has to be able to end it.

In the same once-per-second pass, I take the Animator once. I check whether its current state on layer 0 is named Hooligan_Drink. If it is, I send playSlurp and then endDrink in that order, the way the clip would, and then force the animator into Hooligan_Idle so the next check doesn't fire again. Checking the state name, not a bool, fits because drinking probably has no parameter like Kicking. A test should pin down that a drinking hooligan gets exactly one slurp and one endDrink and then returns to idle.